The player entity currently does nothing each frame. Its Update, LateUpdate, MakeStart and Delete methods are empty, so the figure, the actions and the animation never run, start or clean up. The player should drive its components each frame according to its current field or battle mode.

Right now EntityPlayer holds a figure, a common action, field and battle actions, a mode and an anime, but its Unity hooks have empty bodies. Nothing ticks them, so a player entity just sits there. MakeStart and Delete are empty too, so the figure is never started or torn down. I want Update to run the parts in a fixed order: figure, then the common action, then the action for the current mode, then the animation last, so the animation sees the state the actions just set. Only the active mode's action should run. I check this.mode against ActionMode.Field and ActionMode.Battle instead of running both field and battle actions.

Any of these fields may still be null when a frame arrives, for example before setup finishes, so each call gets its own null guard. LateUpdate forwards to the common action and, only in battle mode, to actBattle. I am assuming the field action needs no late pass, and that the anime and figure need none either; that still needs a look. MakeStart calls figure.MakeStart and Delete calls figure.Exit. A test should check that switching mode switches which mode action gets updated, that the call order holds, and that null components do not throw.